The private validation helper for the ECONF send service is named ValidarEnviaECONFNFe, while related helpers in the same namespace follow a "ValidarEnviar…" pattern. Some other helpers also carry typos ("CanCENFE", a "CNPJjAutor" parameter). Rename the ECONF helper so naming is consistent and easier to search, with no change in behavior.

The send routine for ECONF calls its private validator, ValidarEnviaECONFNFe, passing the label "NFeEnviaECONF:", the result message by reference, and the version, environment, WS abbreviation, NFe key, return path, detPag and nSeqECONF. The name uses "Envia" where the sibling validators, such as ValidarEnviarManDest, use "Enviar", so a search for the pattern misses this one. I am renaming it to ValidarEnviarECONFNFe and updating its single call site. The signature and body stay as they are. The "NFeEnviaECONF:" string that gets prefixed to messages is user-visible, so I leave it alone. Changing it would alter the output text.

Because the method is private, only this class calls it. It is still worth searching the project for the old name, in case something reaches it through reflection or a string. Alongside this I am fixing the similar naming slips in the other services. Behavior should not change at all, so a compile is the main check. A test that feeds an empty versao and checks that the call returns false with the same message would confirm nothing moved.